When the host asks the pivot grid for the wrapper of a window it has never embedded a grid in, it gets nothing back, so there is no wrapper for the grid's creation to fill in. The host should always get a usable wrapper for its window: a fresh, empty one the first time, and the same one on every later request for that window.

Today `query_control_wrapper` looks the host window up in `s_Wrappers` and returns the stored pointer, or null if there is none. The entry is probably only written by `register_parent`, so before a grid has registered there is nothing to return. On top of that, the `Dispose` override removes the window's entry. A later query for that same window then returns null again. The new data grid wrapper in the sibling file already solves this by allocating on first request, and I want the pivot grid to behave the same way.

On a miss I allocate `sizeof(PivotGridWrapper)` with `Marshal.AllocHGlobal`. I zero it with `default(PivotGridWrapper)` so no field holds garbage, set `hwndParent`, and store it in `s_Wrappers` before returning it. The pointer now lives in unmanaged memory tied to the host window, and nothing frees it. So I drop the `Dispose` removal: dropping the entry would orphan the allocation, and the next query would hand out a different block. `register_parent` still overwrites the entry with `m_pWrapper`, so whether the host passes that same pointer back through `register_wrapper` still needs a look.

A test should pin down four things:
- A first query returns a non-null, zeroed wrapper whose `hwndParent` matches the window.
- Repeated queries return the identical pointer.
- Different windows get distinct wrappers.
- After the control is disposed, a query for that window still returns the same wrapper.